Several test classes each build their own password-grant token request for users other than the seeded one, and their own bearer-authorized HTTP request. This repeats the same form and plumbing in many places, so a change to scope or acr_values has to be edited everywhere. The fixture should fetch a token for any user, and tests should send requests through one shared helper.

The fixture's Token(client, secret) only signs in the seeded User with Password. A test that needs another account has to rebuild the whole form and post it itself. The portal-user test does this in PortalSignIn, and the billing-activity test does it inline for "lopi". I'll add optional user and password parameters to Token that default to User and Password. Existing callers keep working, and the other copies can go. The method already reads access_token from the JSON and gives null when it is missing, so a refused sign-in (for example after the portal user is deleted) still yields null. I'll say that in the summary comment.

Alongside this, ApiTests.Send gets an optional token that falls back to fx.Token(). The hand-built requests in the delta, delete, Rows and mobile helpers can then use it, and their unused usings go. One side effect is that every request now carries the APISessionId header, so those tests need a run to confirm they still pass. The delete test should still show the user signing in before deletion and getting null after it.